Several scene-building helpers each create their own "particle system that doesn't play on awake," and they do it in different ways. The badge medal setup keeps a private copy, and other scenes use inline code or a qualified MiniCommon call. We want a single shared way of doing this, so every scene builds these particle systems the same way and any future tweak happens in one place.

In this file, the medal setup fills mBonesplosionBronze, mBonesplosionSilver and mBonesplosionGold through a private static Burst helper. Burst calls Obj<ParticleSystem> and clears playOnAwake. MiniCommon.Particles does exactly the same thing, and the lead-pup selector repeats it inline. Three copies can drift apart. My plan is to move Particles into the common base helper file next to Music and PauseContainer, and remove it from MiniCommon. After that, this file can call Particles directly and drop Burst entirely. The behaviour stays identical: same names ("BurstBronze" and so on), same parent, and playOnAwake is still false.

Other call sites also need updating. Every MiniCommon.Particles call in the mountain, Skye and Rubble scenes changes to an unqualified Particles, and the inline version in the pup selector goes too. A test should confirm that the three burst objects exist under the medal object and report playOnAwake as false.